When the site is switched to HTML-style links (WebIsHTML set to 1), index.html should give exactly the same answer as index.aspx. That means the first category, or the error page when there are no categories. Today all we verify is that index.html is not a 404, so a wrong page or a wrong redirect goes unnoticed.

The current test turns on WebIsHTML in the site settings file, logs in as admin, and checks that the exit page sends the browser to ../index.html. It then only asserts that requesting index.html does not return NotFound. That bar is too low. A 500, a 200 with the wrong body, or a redirect to the wrong place would all pass. What users expect is that index.html is simply index.aspx under another name, so the rewriter has to map it onto the same handler.

I'd rather not hardcode the expected target. Whether it is the first category or Error.aspx depends on the data in the test site. So I request index.aspx directly, then index.html, and require the same StatusCode and the same Headers.Location. This covers both the redirect case and the no-category case without caring which one applies. If neither response redirects, both Location values are null and still compare equal. The settings file is still restored in the finally block. The rewrite rule behind index.html probably needs a look, so it really lands on index.aspx once the setting flips.